In the house scene built for tests, the floor and wall guide grids are not set up like the real room, which should start with them hidden. A test needs to confirm three things: outside edit mode, a tap on a build selects nothing and no guides show. Inside edit mode, the tap selects the build and the guides appear. After leaving edit mode, they hide again.

Today the scene setup creates the GenerateRoom root, attaches the build prefab, and hides the extension floor areas 1..20. It does nothing with GuidesFile, so the guide grids are never prepared or hidden. The old edit-mode test only checked flags such as buildCanMove and the build clone count. It never tapped a build, so this gap never mattered. I want the test to click a build's "sprites" object and check for the "Circle" selection marker and the guide state. For that, the scene has to start the way the game does, with GuidesFile inactive.

I touch GuidesFile/Floor before GuidesFile/Wall. The order matters because code probably reaches the floor grid as child 0, and the test checks GetChild(0) too. I still need to check how the scene's Find handles a path with no object behind it. Once both exist, I turn GuidesFile off. A comment records that PlayerOption.SetWallAndFloorLine shows them during editing. I also note what the room camera is used for. The test should pin down all of it: no Circle and inactive guides before edit mode, then the Circle under the right PlayerOP and the floor grid active in the hierarchy while editing, then inactive guides after QuitEditModel.